After a roulette spin is resolved, the player gets no on-screen feedback about the outcome. Coins change silently. The table should tell the player whether they won, and how many coins, or that they lost. That message should go away when the next spin starts.

Right now the result handler calls `_betManager.TestBestsForWin(winning_number)` and adds `GetWinCoins()` straight into `CasinoCommon.Coin`. It then saves, resets the bets, stops the ball and returns to `State.BETTING`. Nothing is shown to the player. I want to keep the payout in a local `win` so I can both credit it and branch on it. A positive value gets a congratulations message carrying the amount. Anything else gets a lost message. I'll take the message from a `RouletteMessageWindow` reference on the table, wired in the inspector, rather than building UI here. The window's `SetCongratulationsMessage`, `SetLostMessage` and `Close` need checking against how that component is actually set up.

The message has to stay visible through the betting phase. So I close it in the spin-start path, after the coverage reset and before switching to `State.ROLLING`, not right after showing it. Reading `GetWinCoins()` once also keeps the credited and displayed amounts identical. The check is `win > 0`, so a zero payout counts as a loss. A test should confirm that a winning spin shows the exact credited amount, that a losing spin shows the lost message, and that starting a new spin clears it. `_message` must be assigned in the scene, or these calls will throw.